The profile that maps cysalinOpenEstimateSetting to and from its DTO uses the old static AutoMapper registration, which newer AutoMapper versions no longer support. The mappings need to register through normal profile setup so the service's conversions work and can be tested against a real database.

Right now the profile overrides Configure() and calls the static Mapper.CreateMap in both directions, between the record and cysalinOpenEstimateSettingDTO. That is the legacy pattern. The new service tests load the profile through Mapper.Initialize with AddProfile<cysalinOpenEstimateSettingProfile>(), and that setup expects mappings declared on the profile itself. If the profile keeps writing to the static Mapper, the registration either fails to compile or ends up outside the configuration the tests build. The fix is to move both mappings into the profile's constructor and call the profile's own CreateMap. Keeping Configure with the inherited CreateMap would probably also work on some versions, but the constructor form is the one current AutoMapper supports.

Both directions must stay registered, because the service converts DTOs in for inserts and edits and converts records back out for selects. The mapping relies on default member matching, so nullable dates such as cysalinMidYEnd have to come through as null. The tests should check that a DTO stored with NewData comes back from SelectDataByKeys with every field unchanged. The repository's new interface is separate work, though the service probably depends on it.